The maintenance lists built on the shared grid control (Titles, Hauliers, VAT rates and similar) do not let users add new records in the grid's last row, although their setup asks for it. Insertability should come from the flag those screens pass right after the security group, so users can enter new rows directly.

The constructor today sets IsInsertable from the fifth positional argument, the one after designPermissionType. The maintenance screens probably pass their "allow new rows" intent in the boolean slot right after securityGroup, which the constructor currently names isGrouping. Nothing I can see in the constructor uses isGrouping, so their True is silently dropped and the grid never offers the new-row line. I'll rename that later slot to isInsertable and take IsInsertable from it. The old fifth slot becomes an unclear placeholder, p5, in line with p13 to p17, instead of being removed, so positional callers keep their argument order.

Other files still need checking. Any caller using the named argument isGrouping:= no longer compiles and has to be changed. Callers using isInsertable:= now bind to the later slot by name, which is correct. Callers that pass True positionally in the fifth slot lose insertability and have to move it. A test should build a grid with True right after the security group and assert IsInsertable, and one with True only in the fifth slot and assert it stays False.